The plugin's ribbon buttons for tools (Lisp, .NET and plain commands) never update their enabled state. If AutoCAD starts with no drawing open, the buttons stay greyed out after a drawing is opened. If drawings are open and the last one is closed, the buttons stay enabled. This happens because the button decides at one moment whether it can run and is never asked again. The buttons should enable and disable on their own as drawings are opened and closed, without the user having to reload the ribbon.

RunTool is the ICommand behind each ribbon tool. Its CanExecute returns true only when Application.DocumentManager.MdiActiveDocument is non-null, and it checks this fresh on every call. The problem is that nothing prompts a second call. CanExecuteChanged has empty add and remove accessors, so the ribbon's subscription is thrown away and the event can never fire. Whatever state the button had when first checked is the state it keeps.

There are two ways to fix this. I could keep my own handler list and raise it from DocumentManager events such as DocumentCreated, DocumentDestroyed and DocumentActivated. That means more code, unsubscribe bookkeeping for every RunTool instance, and care about which thread raises the event. The simpler route is to forward subscribers to WPF's CommandManager.RequerySuggested, which fires after user input and focus changes. Opening or closing a drawing comes with exactly that kind of activity, so the ribbon will ask again soon afterwards. RequerySuggested holds handlers weakly, so the many RunTool instances don't leak through it. The ribbon must keep its own reference to the delegate, and it probably does. I also need to confirm that the file already imports System.Windows.Input so that CommandManager resolves; ICommand living there suggests it does. CanExecute and Execute stay the same, and I'll update the doc comment to say what the event now does.

One edge case is a change made with no input at all, such as a document closed by a script. The state may lag until the next input. I accept that. A test should check that subscribing to CanExecuteChanged and then calling CommandManager.InvalidateRequerySuggested calls the handler. By hand: start with no drawing, open one, and confirm the buttons become enabled. Then close the last drawing and confirm they grey out.